The app's code still lives under the NORBEMEX root namespace even though the product is now GEOS. This file and its related views should declare their namespace and import models, resources, services, view models and views under the GEOS name. Mixed namespaces break the build and confuse anyone reading the code. The connector links view should keep behaving exactly as it does now.

View_ConnectorLinks currently sits in NORBEMEX.Views.CCM.Drawer_Views. It imports NORBEMEX.Models, its CCM and CCMEvents sub-namespaces, Resources, Services, Services.CCM, ViewModels.CCM, ViewModels.CCM.Drawer and Views.CCM.Inspections. The project-wide move to GEOS means each of these prefixes becomes GEOS while the rest of every path stays the same. The third-party imports (Acr.UserDialogs, Newtonsoft, Rg.Plugins.Popup, Xamarin, AppCenter, DevExpress, FirebasePushNotification) do not change, and neither does the class body. I could add a using alias or leave the old namespace as a shim, but that keeps two names alive. A plain textual rename matches what the other views, such as View_Module_Links and View_Article_SpecialPrices, are getting.

This is a partial class with XamlCompilation, so the x:Class in its XAML file probably needs the same GEOS prefix, or the generated half won't merge and InitializeComponent won't resolve. Any XAML xmlns or fully qualified references to NORBEMEX types elsewhere also need a look. I'm not adding a test. The check is that the project builds with no NORBEMEX references left and that the connector links view still loads and shows its data.